Several scene-building scripts need "click this button to hide these objects and show those" behaviour. One builder keeps its own private helper for it, and another wires the component up by hand. I want one shared builder helper that every scene script uses, so the wiring lives in one place.

Today the static class B offers general building helpers such as Obj, Box and Arr. It does not cover the hide/show button. One scene builder declares a static Swap that adds a HideShow component to the button's GameObject and fills in hideThese and showThese. The other builders in the Scenes namespace call Swap as well, probably because they share that class. A separate builder has a local HideShowButton that repeats the same three lines inline. I'll move this into B as HideShow(Component button, GameObject[] hide, params GameObject[] show). It will return the component so callers can adjust it further. Then Swap goes, and every call site switches to the new helper, including the HideShowButton body.

The generic Add<T> wrapper in B only forwards to AddComponent, so I'll drop it. I still need to check that nothing calls it. Because show is params, a call that shows nothing gets an empty array rather than null. Callers that pass none or new GameObject[0] keep working. A test should build a menu and check that each button carries a HideShow whose two arrays match what was passed.